When the oldest queued vibration command has gone stale, the VibrationManager drops every stale entry and also goes idle. Any fresher commands still queued then wait until some later SendVibration call restarts the queue, so they arrive late or never. The queue should keep draining the fresh commands without needing another send.

In the update loop, once `_timer` reaches `_minTimeBetweenVib`, the code checks whether `_vibDataList[0]` is at least `_maxDelayTime` old. If it is, it removes every entry that old with `RemoveAll`. Then it sets `_state = STATE.IDLE` without any condition. The comment above says outright that fresher entries stay queued until the next SendVibration. That is the bug: a fresh command that came in behind a stale one is held up by no fault of its own. I only want to go idle when the list is actually empty after the purge. If entries remain, the state stays as it is, and a later pass sends the new head.

I could send the new head right away in the same pass, but that would bypass the minimum-spacing timer. Keeping the state and letting the normal path handle it seems simpler. The comment needs rewording to match. A test should queue a burst of commands, wait long enough for the early ones to expire, then send one more. It should check that this last one still gets written, meaning one more write attempt than before.